Two things are wrong in claim analytics. First, "Claims by batch date" drops any batch stamped after midnight on the "To" day, so picking a single day returns nothing from that day. The range should include the whole last day. Second, the Billing Provider and Subscriber links in the claim grids open the wrong records. Each should open the provider or subscriber that the ID actually refers to.

Today the batch-date query passes dtTo.Date as the upper bound of an inclusive BETWEEN, so it stops at midnight at the start of the last day. The existing test even pins that behaviour. I'll make the bound the last instant a DateTime column can hold on that day, one day later minus 3 ms. That gives 23:59:59.997, and I keep BETWEEN rather than rewriting the SQL as a half-open comparison. The test should check that a From equal to To selects every batch from that day: PCN1 and PCN2 on Dec 31, and PCN3 alone on Dec 30. That also shows the neighbouring day is excluded.

For the links, BillingProviderID holds a BillingProviders row ID but is typed BillingProvider, which names a Providers row. SubscriberID is typed Patient but holds a Subscribers ID. I'll add Subscriber and BillingProviderLevel to DbGridLinkedColumnType. The record text for Subscriber goes through the subscriber's PersonID. BillingProviderLevel resolves to ProviderID and reuses the BillingProvider formatting. A null subscriber or provider should fall through to the "No ... record" message. The tests should click each link and check the first line of the record: "RIVERSIDE CLINIC", and the subscriber's FirstName.